When the stroke service host restarts, an app that was subscribed through the proxy stays silently disconnected. It receives no more pen events until the app itself restarts. The app should notice the restart, subscribe again by itself, and keep receiving events from the new host.

Today StrokeServiceProxy opens a duplex channel and calls Subscribe once. Nothing checks afterwards whether the session is still there. If the service process goes away, the channel is faulted and nobody learns of it. I plan to run a Timer that calls the contract's Heartbeat on a fixed interval while the proxy is subscribed. When the call throws, the proxy drops the channel and calls Subscribe again. If the service isn't back yet, that second exception is swallowed and the next tick retries. Unsubscribe has to stop the timer, and Dispose has to dispose it. I prefer this over hooking the channel's Faulted event, because a heartbeat also covers the window before the service comes back.

For the test, the test StrokeServiceHost needs an optional address so a second host can start on the same port. Then the test subscribes an app, disposes the host, starts a new one on that address, and plays a down and an up. It checks that both arrive, in order, allowing a long first wait to cover the heartbeat interval plus startup.